Several small helpers that build package or product IDs store the result of PackageIdGenerator.Generate in a local variable and then just return it. That adds noise without helping readability. They should return the generated ID directly, with behaviour unchanged, so the helpers stay short and consistent.

Both methods in this file end the same way. The one that takes a package reads package.Manifest.Identity. The one that takes a packageRef first rejects null with ArgumentNullException. Each then calls PackageIdGenerator.Generate, assigns the result to a local packageId and returns it. The local does no work: nothing else reads it, there is no logging, and there is no breakpoint-friendly logic around it. I'll return the call directly. That keeps the arguments, including the new Version(packageRef.Version) conversion, and their order exactly as they are. Exceptions from a malformed version string or from Generate itself surface just as before.

The product extension has the same pattern with a local productId, so I'll tidy it the same way to keep the helpers uniform. The guard clauses stay untouched. No new tests are needed. Existing tests that check the generated IDs for a given identity and for a ref should still pass unchanged, and that confirms the output is identical.